The lookup element type used for POS revenue centres still carries the old Garletor prefix. Its shared model is being renamed to the Sdl naming. Code that builds revenue lists, such as the cash-up revenue breakdown here, should use the renamed type so the solution compiles against the shared model.

This method builds a list of revenue centres. It starts with a "< Unspecified >" entry with ID 0, then appends GarletorCache.LuLookupPOSRevenueIDs.List and loops over each entry to build cash-up content. Both the list's element type and the loop variable are declared as GarletorLookupElement. The shared model is moving to SdlLookupElement, and the list returned by the cache will probably be typed that way. Once that happens, AddRange and the explicitly typed foreach will no longer line up. The fix is to change the declared type in both places to SdlLookupElement.

I considered switching the loop variable to var. I am keeping the explicit type instead, to match the existing style and keep the change a pure rename. Behaviour stays the same: the same unspecified entry and the same iteration. The same rename has already been made in the accounting exports, which are now SdlAccountingExports, and in the report code. Any remaining references to the old name still need a search. The real test here is a clean build. A check that the cash-up output still includes the unspecified revenue group would also help.